When a date with no time-zone kind is entered for a card's activation or expiry date, the value read back can be shifted by the local UTC offset. This is because the property reads its stored value as local time, and an unspecified date is assumed to be UTC. Entered dates should round-trip unchanged in local time, so that the shown dates and the expiry check match what the user set.

Both `ActiveOn` and `ExpiresOn` call `.ToLocalTime()` on whatever `GetItemProperty` returns. The setters, though, store the incoming `DateTime` as is. `ToLocalTime` treats a `DateTimeKind.Unspecified` value as UTC. So a date that comes in without a kind (date pickers and parsers often produce these) gets moved by the local offset when it is read back. `IsExpired` compares `ExpiresOn` to `DateTime.Now`, so it inherits the same skew. The doc comment already says the shown value differs from the stored one when the stored kind is UTC. That case is intended. The unspecified case is the accident.

I'll fix it on the write side. A small static helper will stamp `Unspecified` values as `Local` through `DateTime.SpecifyKind`, and both setters will route through it. That keeps the clock time the user typed and does no conversion. UTC and Local values pass through untouched, so the documented UTC behaviour stays. I won't change the getters. Special-casing there would break the round-trip for values that really are UTC. A test should set an unspecified `ActiveOn` and `ExpiresOn` and check that reading back gives the same clock time with kind `Local`. A second test should confirm that a UTC value still reads back converted. I should probably also check whether other date properties in the class or the persistence layer run into the same issue.